The group tests cover jobs 18 to 24, but nothing checks Meet Now started from a group's header (job 46). Starting a meeting from a group should make the header show it as joinable, with the right conference, and the header should drop it once the meeting ends. The rejoin test for a public group that was left also checks CanJoin but never that chat is actually disabled.

GroupTests already has helpers such as WithGroup, LeftPublicGroup and Run, and the fake service's state lets me read the conversations and the calls. Right now nothing covers the group header's StartMeetNowCommand, nor how the header follows a meeting through ConsumeState. I want one test that builds a GroupHeaderViewModel for a new group with ann@example.com and runs StartMeetNowCommand. It then feeds the conversation from state back into ConsumeState and checks three things: HaveMeetNow is set, CallCommand can execute, and ConfDN matches the ConferenceId of the single call in state. Next it hangs up that call through EcapiCallInterface, syncs again and checks that HaveMeetNow is false.

I hang up through the engine interface and don't go through a header command, because the test is about the header reacting to state and not causing it. A small local Sync function keeps the repeated fetch-and-consume short. Calls.Single() also shows that Meet Now makes exactly one call. This probably depends on the fake engine putting the conference on the group's conversation state and clearing it on hangup, which needs checking. In the rejoin test I'll also assert ChatDisabled next to CanJoin, so a left group that looks joinable but still allows chat would fail. I'll update the class summary to say it covers job 46.